The identity setup components still import UI components (badge, button, icon, stack, typography) from the external ZalvaVia.Styles.UI.Blazor library. These components now live in BrinoRex.Blazor.Components. The setup screens should use the project's own Sx-prefixed components, so the setup UI no longer depends on the outside styling package and stays consistent with the rest of the library.

Right now this setup component pulls in the ZalvaVia.Styles.UI.Blazor namespaces (root, Core, Layout) and aliases SxBadge, SxButton, SxIcon, SxStack and SxTypography to ZalvaVia's Badge, Button, Icon, Stack and Typography. The rendering code refers only to the Sx aliases. So if I repoint the aliases at BrinoRex.Blazor.Components.SxBadge and the others, the body can stay as it is, and I avoid renaming every render-tree call. I also swap the namespace imports for BrinoRex.Blazor and BrinoRex.Blazor.Components. The sibling setup file that uses SxCheckbox, SxInput and SxMessageBar gets the same treatment.

The mapping produces duplicate using BrinoRex.Blazor.Components lines. They probably only cause a compiler warning, but they are worth tidying. The aliases point to types with the same names, which is legal, though it is worth checking that nothing clashes. The real risk is API drift. Parameter names, enum values (variants, sizes, icon names) and child-content shapes on the BrinoRex components may differ from ZalvaVia's, so I need to check each usage compiles. Elsewhere, stale usings of old BrinoRex.Blazor.Components sub-namespaces such as Button, Layout, Core and Theme go away. A render test of the setup steps should confirm that the badge, buttons, icons and text still appear and that button clicks still fire their callbacks.